The central-server backup in AktarimBaslat reports success even when the upload fails. It ignores whatever Gonder returns, writes "Sunucu Yedeklendi" to the log, and then marks every row in frLog as sent. That includes rows written after the log list was read. A refused or failed upload therefore loses log rows, because they are never sent again. The backup should return false and log the failure when the server does not accept the data. Only the rows that actually went out should be marked as sent.

Today AktarimBaslat builds the model, calls Gonder and throws the result away. It then runs an unconditional "Update frLog Set Gon=1". Gonder itself has two failure paths that don't match. A transport error comes back as "Error: " plus the message. An exception comes back as the bare ex.Message. A non-success HTTP status with no ErrorMessage is returned as plain content, as if it had worked. So the caller has no single way to tell a failed upload from a good one.

I'll make Gonder prefix every failure with "Error: ". That covers a transport error, a response where IsSuccessful is false (with the status code and content), and a caught exception. In AktarimBaslat I check for that prefix, write "Sunucu Aktarım Hatası" with the response to the text log, and return false before anything is marked. I'm relying on a plain prefix instead of changing Gonder's return type because other callers probably use it, and this keeps their signature intact.

For the marking, I'll update by Id using the Ids in model.ListeLog, through Dapper with an IN parameter. That way rows logged during the upload stay unsent. If ListeLog is null or empty there is nothing to mark, so I skip the query. The doc comment changes to say that false now also means the upload failed. The test should point the endpoint at a server that refuses the upload, assert that AktarimBaslat returns false, and check that the log row written beforehand is still listed as unsent.